The wallpaper generator can't be built the way its base mosaic generator now expects. It never receives a photo factory, a statistics factory or a photo repository. Wallpaper generation must keep working with injected dependencies, and the copyright watermark must still be drawn in the right area.

WallpaperGenerator derives from StillPhotoMosaicGenerator but declares no constructor. The base constructor takes an IPhotoFactory, an IStatisticsFactory and an IPhotoRepository, and now also chains to its own base with base(true). The implicit parameterless constructor therefore has nothing to call. I add a constructor with the same three parameters that passes them straight to the base. I don't give it defaults or construct concrete factories inside the subclass, because that would undo the injection the base class is built around.

The watermark call currently reaches DrawRectangle through the type name, WallpaperGenerator.DrawRectangle. That is probably no longer a static member along the new base chain, so I switch to this.DrawRectangle. The same rectangle then comes from the instance, and the copyright text, font and colour stay as they are.

Every place that creates a WallpaperGenerator still needs a look so it supplies the three dependencies. A test should build the generator with fake factories and a fake repository, confirm that the base receives those objects, and confirm that the watermark is drawn within DrawRectangle.